The admin menu footer always shows "v2.0.0", even when the plugin is released under another version. Users reporting bugs or screenshots can't trust the number they see. The footer should always show the plugin's real declared version without anyone having to remember to edit it. While in this area, the class should also be cleaned up. The player-connection lookups in the player list, kick and ban paths use redundant casts. A variable in the Cyrillic font lookup has a stray prefix in its name. One comment is duplicated. None of this should change behavior.

The footer drawing routine labels the right-hand corner with a hard-coded "v2.0.0" string. This text is separate from whatever version the plugin actually declares, so it drifts with every release. The plugin already has a `PluginInfo` class exposing `PLUGIN_VERSION`. That is probably the same constant the BepInEx attribute uses, but I should check that it exists and is reachable from this static class. Concatenating "v" with that constant means the footer follows the declared version automatically. Dropping a separate hard-coded literal avoids the same drift coming back.

Three places fetch the Mirror connection of a target player. These are the row rendering in the player list, the kick fallback and the ban path. Each does it with `(target as NetworkBehaviour).connectionToClient`. The target's type already exposes `connectionToClient`: it reads `_nickname`, `_steamID` and `_mapName`, and it is presumably a `NetworkBehaviour` subclass. So the `as` cast adds nothing. If the target weren't a `NetworkBehaviour`, the cast would give null and the code would throw rather than fall back anyway. Accessing `target.connectionToClient` directly reads the same property and keeps the existing null handling unchanged. The list still shows -1 when there is no connection, and the kick fallback still reports "Connection not found". I need to confirm the target's declared type compiles with direct member access. If `connectionToClient` were hidden by a member of the same name on a derived type, the result could differ. That seems unlikely, but it is worth a quick look.

In the Cyrillic font lookup, the reflection variable `psourceFontFileProperty` carries a stray leading "p". It sits next to `sourceFontFileField`, so I'll rename it to `sourceFontFileProperty` in both its declaration and its two uses. The logic stays the same: read from the property first, then fall back to the `m_SourceFontFile` field when the property is missing or returns null.

The ban method has a short comment saying persistence goes through the local store first. A fuller comment two lines below already says the same thing and explains the early return. I'll remove the short one so the explanation appears once.

Nothing else should need touching, since every change stays inside this class. A test, or at least a manual check, should confirm that the footer renders "v" followed by the declared version. It should also confirm that a player without a connection still shows -1 in the list. Kick and ban should still fail with the same messages when the connection is null.